Our zlib-file check disagrees with the bill library. It expects the zlib header in the first two bytes, but the library's files start with a 4-byte length before the zlib header. Bills that the library reads fine get rejected here. Both should judge a file the same way.

IsZlibFile returns false if the file does not exist. Otherwise it reads the first two bytes and accepts the file only when the first byte is 0x78 and the two bytes, taken as a 16-bit number, divide by 31. The files in question are DotZLib files, which put a 4-byte length in front of the zlib header. For those, the check looks at the wrong bytes and fails. I could shift the read by four bytes, but that would still be a second copy of the rule, and it could drift again. So I am handing the decision to Alvorio.ZTB.QingBiao.Common.ComFunction.IsZlibFile and keeping our method's name and signature.

I still need to confirm what the library does with a missing or short file. Our old code returned false in both cases, and I don't want it to throw instead. Callers that relied on the bare-header form probably need a look too. A test should build a file with a length prefix followed by a zlib stream and expect true, then expect false for a plain file and for a missing path.